The helper that waits on a service-control process and checks its exit code never releases the Process object. Each call leaks an OS process handle until finalization. The process should be disposed once it is done with, whether it succeeds or throws on a non-zero exit code.

Right now monitorSC takes a started Process, waits for it with WaitForExit, and throws WindowsServiceException when ExitCode is non-zero. The message is built from StartInfo.FileName, Arguments and the code. Nothing ever disposes p, so the native process handle stays open until the garbage collector finalizes the object. A tool that calls sc repeatedly will pile up handles. The error path makes it worse, because the exception leaves the method with the process still undisposed.

I'll wrap the existing body in a using block on p. Disposal then happens on both the normal return and the throw, and I don't need a hand-written try/finally. The exception message reads ExitCode and StartInfo inside the block, before Dispose runs, so it stays valid. Callers probably should not touch p after handing it over, and they still need a check. A test should confirm that a non-zero exit still throws with the same message and error code, and that the process is disposed afterward.